In the enemy ship movement code, two local variables have names that say nothing about what they hold. `bap` is the steering strength that pulls a ship's velocity toward its aim point. `mta` is the fraction of the angle error applied to rotation each frame. Anyone tuning enemy behaviour has to reverse-engineer these from how they are used. I want both locals given descriptive names so the steering and turning logic reads clearly. The rename must not change any values, conditions or gameplay.

In the aim-position block, guarded by `behUseAimPos`, one local starts at zero. It becomes 0.005 when `behOrbitAimPoint` is set. Otherwise, in the two branches of the non-orbit path, it becomes 0.0008 or 0.00032, each multiplied by `game.frameComp`. That local then scales the vector from `pos` to `behAimPos` before it is added to `vel`. The existing comment already calls this a steering force proportional to distance. The trouble is that the name `bap` gives no hint of that.

The rotation block works the same way. `w` is the wrapped angle difference between `q` and `rot`. `mta` is chosen from the magnitude-type switch: 0.005, 0.02, 0.05, 0.1 and 0.2 from VeryLow to VeryHigh. It is forced to zero for Missile and Disc ship types under a condition I should keep exactly as it stands. It is then used in `rot += w * mta`. That makes it a per-frame turn fraction.

I'll rename these to `aimPull` and `turnRate`. Both say what the number does at its point of use, and the same treatment is going into other files. In one of those, `music` becomes `driftScale`. In another, `logic` becomes `delay`.

I'm deliberately not touching anything else. Pulling the constants out into named fields or refactoring the switch would be a behaviour-adjacent change and would mix concerns. A pure local rename keeps the review trivial.

The main risk is a missed occurrence. I need to check every assignment and read of both names within their scopes. That includes the SuperBoss sub-branch under `isMiniBoss`, which sits in the same method and may or may not assign the turn value. I should also confirm there are no shadowing conflicts with existing identifiers called `aimPull` or `turnRate` in the enclosing method or class.

The compiler will catch any leftover reference to a removed name, because each local is declared in one place. There is one subtlety: an existing field with the old name could silently bind a leftover reference instead. That is probably not an issue, but it is worth a search.

No new tests are needed beyond confirming the project builds. Existing behaviour should be identical, so a before-and-after comparison of enemy steering and turning for a fixed seed would pin it down if one is wanted.